The tag import step builds its own loop over the exported tags, with a hand-made shared counter and total used to move the progress bar. That logic belongs with the shared tag-import routine rather than being repeated inline in this closure. Tag import should run through that routine, with the same progress reporting and the same ordering of later steps.

Right now Invoke creates an FSharpRef<int> counter starting at 0 and computes the total as a double from the length of res.tagsWithTaggables. It then runs DefaultAsyncBuilder.For over the tags, handing each one to a ProcessTagAsync closure that shares the counter and total so the bar can advance. The comments here mostly justify that plumbing: why the counter is a ref cell, and why the total is a double so the division doesn't truncate. If importa_tags_ does the counting and moves the bar itself, which I should confirm, then none of this needs to live in this step. The extension step is being moved onto importa_extensions in the same way.

I'll replace the whole loop with one call to importa_tags_(uid, progressBar, colIndexOfOldIndex, ListModule.OfSeq(res.tagsWithTaggables)). The list conversion is there because the routine probably takes an F# list, not a seq. Delay still chains ImportFextensionsStep after the tags, so the order stays the same. I still need to check that importa_tags_ guards an empty list, both against dividing by zero and against truncating the fraction. I also need to check whether ProcessTagAsync becomes dead code. A test should pin down that the bar advances by fraction, with the tenth of 40 tags reporting 0.25, that an empty list completes, and that the extensions run only after all tags are done.